The resend-verification-code handling in the login views calls `ToString()` on `phoneEntry.Text` before trimming it. The value is already a string, so the call does nothing and only adds noise. The same pattern appears four times, in the Caregiver and Client branches of both resend paths. Related views have similar leftovers, such as redundant parentheses around simple expressions and an unused count variable. I'd like these tidied up so the code reads plainly, while phone validation and the resend requests behave exactly as they do today.

In each resend branch the code builds the phone value as `phoneEntry.Text.ToString().Trim()` and passes it to `new Regex().VerifyPhoneNumber(..., "Mobile Number")`. When that returns false it goes on to build a `RequestVerifyAPI` post. `Text` on an entry is a string, so `ToString()` hands back the same reference. Dropping it and calling `Trim()` directly gives the same value. This applies to the Caregiver `mobilenumber` check and the Client `mobilePhone` check in both resend blocks.

One edge case is a null `Text`. Today `ToString()` on null throws a NullReferenceException, and after the cleanup `Trim()` on null throws the same exception, so the failure mode does not change. I'm deliberately not adding a null-conditional or a fallback to an empty string, because that would change what gets validated and sent. I want this to be cleanup only. The Cruiser URL construction, the user-type checks and the request objects stay exactly as they are.

Alongside this I'm tidying sibling files in the same spirit. I'll remove the parentheses around `e.Value` and around `btn.ClassId`/`frame.ClassId`, and drop the unused `counte` local in the shift-list builder. None of these changes alter behaviour. A test, where one exists, should check that a padded phone number is trimmed before `VerifyPhoneNumber` sees it. It should also check that both the Caregiver and Client resend flows send the same request they sent before for valid and invalid numbers.